The CMS recipient classes expose members with opaque names such as c_QLD and c_NLD. Nobody can tell that these return the encrypted key and the recipient's subject identifier. Give these members descriptive names so the enveloped-data code is readable and maintainable.

Right now CmsRecipientEncryptedKey has two public properties named c_QLD and c_NLD. c_QLD is a byte array and c_NLD is a SubjectIdentifier. The comment in EndElement says the subject identifier is only derived from _recipientKeyIdentifier after reading ends, so c_NLD stays unset until then. The names give no hint of meaning. The abstract base CmsRecipient declares matching members, and I'm giving those readable names: EncryptedKey, RecipientIdentifier, Certificate, ChainEngine, KeyEncryptionAlgorithm, Version, Clone, SetOwner and Owner. This class does not derive from CmsRecipient, but should follow the same names.

I'll rename c_QLD to EncryptedKey and c_NLD to RecipientIdentifier, and update the EndElement comment so it names the new property. The getters and the derivation logic don't change. Members I can't yet name with confidence, such as c_OJD and c_W0B, stay as they are. Every call site and every subclass that overrides these members probably needs the same rename, so I still need to check them all. This is a pure rename, so a build plus the existing round-trip tests for enveloped data should confirm the behaviour hasn't changed.